Appending a yWriter project to the open one scrambles the donor's chapters. Scenes can land in the wrong chapter or show up twice, and the appended chapters are not numbered to follow the project's own. After appending, each donor chapter should come after the existing chapters and hold exactly its own scenes, in donor order, with chapters numbered in their final order.

The append routine first copies the donor's chapters, giving each a new ID and keeping it in Tags in ChCollection. Nothing renumbers their sort order afterwards, so it probably clashes with the project's chapters. Calling UpdateChapterSortOrder(cProject) once the chapters are in fixes that. For each scene, the loop over ChCollection rewrites BelongsToChID to the new chapter ID but keeps going. If that new ID equals a later donor chapter's old ID, the scene gets remapped a second time into the wrong chapter. I need to stop the loop at the first match.

The scene is then added with AddSceneToProjectAndChapter. When chapters were appended, the copied chapters probably still list their scenes, and the later "handle new chapter IDs" step fixes those lists. Adding the scene to the chapter as well would probably list it twice, so in that case I only add it to cProject.Scenes. When no chapters were appended, the old path still applies. A test should append a three-chapter donor with two scenes each. It should check the chapter titles and order, that each chapter holds only its own scenes in order, and that the sort orders run 1 to 5.